Copy to Google Drive is switched off, and the upload does not work anyway: once the copy dialog closes, the folder the user picked is no longer available. The copy should go into the chosen Drive folder, or into the top of My Drive, and the feature should be turned back on except in offline mode.

Today Startup forces bEnable to False, so both Google Drive buttons stay hidden. The upload code in GoogleDriveClient reads copyDialog.FolderViewer.SelectedNode.Name after the dialog returns. Its own comment admits this throws when there is no selected node and leaves the Catch to report it. The tree's selection is gone once the dialog closes, so every copy fails that way. I keep the chosen node's key as a plain string, SelectedFolderId, on the dialog. The Copy handler sets it just before DialogResult becomes OK. Reading the tree any later cannot work, and a string does not depend on the form's controls. With that fixed, I can remove the line that forces bEnable off, and offline mode still disables the feature.

The "root" check stays the same. Root leaves Parents unset, and any other key becomes the parent folder ID. SelectedFolderId is Nothing unless Copy finished, so I still need to confirm that the upload only runs on OK. I also need to confirm that Copy has already made sure a node is selected before it reads the node's Name. Tests should cover three cases: a copy to a subfolder lands in that folder, a copy to root has no parent set, and offline mode keeps both buttons hidden.